Turning the filter on adds a not-null condition built from the wrong constraint ("Hidden"). The check for an existing filter looks for "IDLevelLangAttrs", so it never finds that filter, and the removal cannot find it either. The filter should target "IDLevelLangAttrs" so that it applies and clears correctly.

When value is true, the setter asks ViewFilter.FilterRoot.IsAppliedConstr for an ISNOTNULL filter on "IDLevelLangAttrs". If it finds none, it calls AddFilterValue with the "Hidden" constraint from _BusinessCore.Config and then sets the compare operator to ISNOTNULL. The look-up and the added filter name different constraints, so the filter tests the wrong column. A second set to true does not find the earlier filter and adds another one. The else branch, if it also looks for "IDLevelLangAttrs", probably leaves the filter in place as well.

The fix is to build the added filter from GetConstraint("IDLevelLangAttrs") so that all three points use one name. I could instead change the check to look for "Hidden", but the intent is a not-null test on the level-language attributes, so the constraint is what is wrong. I also need to correct the comment. I still have to confirm that the else branch removes by that same name. A test should set the property to true twice and then to false, and assert that exactly one ISNOTNULL filter on "IDLevelLangAttrs" exists, and then none.